When editing a tournament that is a freezeout, leaving the rebuy cost blank wipes out the buy-in and rake, so both are saved as zero even though they were valid. A blank rebuy cost should leave the buy-in and rake alone, since freezeouts have no rebuy and their entry fees must be kept.

Right now the try block that parses buy-in (cell 5) and vig (cell 6) from dgvTEdit also parses the rebuy cost from cell 7. When that cell is blank, decimal.Parse throws, and the catch resets both oTourney.buyin and oTourney.vig to zero. So a freezeout, whose rebuy cost is naturally empty, loses a perfectly good buy-in and rake. The rebuy cost already gets parsed a second time in its own try block right afterward, which is how it keeps its value on its own. That makes the first parse redundant as well as harmful.

The fix is to drop the rebuy parse from the buy-in/rake block and keep the separate block, matching how gold chips are handled, instead of catching per field inside one block. The catch comment needs updating to mention only buy-in and rake. A blank rebuy count still zeroes the cost, and that stays. The existing edit test should blank cell 7 before submitting, so that it checks the buy-in and rake survive.